The test suite holds an end-to-end test for the demo CM-2600d sensor. It connects, runs dark and white calibration, swaps the calibration history repository, and measures. It should go from this test class so the class covers only what it is meant to cover.

The test class in CMSA.Tests mostly checks identification behaviour, such as `Identify(core)` raising a `TargetInvocationException` that wraps `ConnectFailedSensorException`. At the end sits `TheDemoCM2600dConnectsCalibratesAndMeasures`. It calls `DemoCM2600dCore.Connect(SensorMode.Sensor())`, runs `DarkCalibration` and `WhiteCalibration`, and casts `demo.Status.CalibrationHistories` to `CalibrationHistories` so it can inject `NoCalibrationHistory`. It then asserts the name "CM-2600d" and a 39-point raw spectrum. This is a full workflow over the demo device. It leans on internal wiring through the cast and repository swap, so it is out of place among the identification tests and brittle against changes to status internals.

I am deleting the test outright and changing no production code. The remaining test keeps its closing braces. Before removing it, I still need to check whether the demo workflow is covered somewhere else. If not, the loss of coverage is a deliberate choice, and I should make sure nothing else depended on it.